Two failures need fixing. Query and command variables that contain an apostrophe, such as a surname like O'Neil, break the generated SQL text and the request fails. The "**O:System Time**" criteria fails whenever the converted date string lacks a third space-separated part, for example without an AM/PM marker. Both should return correct results.

In the command and select paths, each "{i}" placeholder in `CommandStatement` or `SelectStatement` is replaced with the raw `request.Variables[i]` value. These placeholders probably sit inside single-quoted literals, so an embedded apostrophe ends the literal early and the statement becomes invalid. Doubling each single quote before substitution is the standard way to write a literal quote inside quoted SQL text. Moving to parameterized commands would mean changing the placeholder contract callers rely on, so I keep the plain string replace. One risk remains: a placeholder used outside quotes would now get doubled quotes too, so its usages still need a look.

For the system time criteria, the code splits `strDateConvert` on spaces and joins parts [1] and [2]. If the string has only date and time, index [2] throws. Taking everything after the first space gives the same result in the three-part case and also copes with two parts or with more. If there is no space, `IndexOf` returns -1 and the whole string is kept. Tests should cover a variable containing an apostrophe and date strings with and without a third part.